When the indicator window opens, its header does not get set up. It does not show the current user information and its display elements are not ready. Opening the window should also bring up the header with up-to-date user info, so players see correct values.

WindowIndicator derives from UIWindow and holds a `header` reference, but it does not override Initialize. Opening the window therefore runs only the base setup, and nothing ever calls the header's own Initialize. The header's Initialize is what arranges its display elements and fills in the current user information, so skipping it probably leaves stale or empty values on screen.

I will override Initialize, call base.Initialize(data, cb) first, and then call header.Initialize(data, null). I pass the same data through, but not the callback, so that the window's callback is not fired a second time by the header. The null check on `header` covers prefabs that do not wire it up. I prefer this to making callers initialize the header, because every open path goes through Initialize. A test should check that opening the window initializes the header exactly once, that the callback still comes only from the base, and that a missing header causes no error.